When a scalar query fails (bad SQL, or a connection that isn't open), the database helper shows the error but then returns an empty string. The table and column existence checks only treat DBNull as "not there", so a failed lookup is taken as proof that the table exists, and they report true. Failed queries should come back as no value at all, and those checks should answer false. Separately, a string-decoding loop in the crypto helper misbehaves on inputs longer than a byte can count. It should handle any input length.

Today `QueryScalar` catches any exception, calls `Alerts.Show` with the SQL and the message, and returns `string.Empty`. The existence checks (`TableExists`, `HasRequiredColumns` and the similar methods) run a `syscolumns`/`sysobjects` count query and bail out only when `ret is DBNull`. An empty string is not DBNull, so a query that throws, for example on a fresh `SqlConnection` that was never opened, lets the check carry on. Where that path ends in `return true`, the caller is told a table is there when nothing was actually read. The root cause is that the error sentinel looks like an ordinary value.

I'll make the catch return `null`, which can't be confused with a real scalar, and widen each guard to `ret == null || ret is DBNull`. I could instead test for `string.Empty` in the guards. But an empty string is a legitimate scalar result, and every other caller would still receive a value that means "error" only by convention. `null` is also what `ExecuteScalar` itself gives for an empty result set, so merging it with the error case is harmless for these guards. Every place that compares against `DBNull` after `QueryScalar` needs the same widening. That covers both queries in the columns-plus-`_INSERT` check. Other callers of `QueryScalar` and `QueryScalarDefault` that might have relied on getting a string, and may now dereference null, still need a look. `QueryInt` should probably still yield 0 on failure.

The crypto helper loop uses `byte i` against `instr.Length`. For input longer than 255 characters the counter wraps back to 0 before reaching the length, so the loop never ends. Switching the counter to `int` fixes that and changes nothing for shorter inputs. The `(byte)` cast on the `IndexOf` result is a separate matter that I'm leaving as it is.

For tests, the failing-query case should now assert `QueryScalarDefault("SELEC 1")` is null rather than empty. I'll add checks that `TableExists` and `HasRequiredColumns` return false when given a new, unopened `SqlConnection`. Each of those failures goes through `Alerts.Show`, so the recorded message count in that test rises from 3 to 5. A long-string case for the decode loop would also be worth having, to pin down that it terminates.